The J31 test for the alliance board checks too little. It sees that entering the board asks for thread page 1 and that BoardMain keeps the response. It also sees that the connector sends a new thread's subject and body. It never checks what a player actually sees or does. The wanted test enters the board the way the game does. It checks that the threads are listed with their page shown, then posts a new thread through the list's button and the post window. It also checks that the subject is cut to 20 characters and that the list refreshes to show the new thread. Without this, a broken board screen can still pass.

Right now the test replies to AllianceBbs.do and calls Enter for "board". It asserts that page 1 was sent. It then builds a bare BoardMain, sends it SendCompleteConnect, and checks that the connector holds the same response. It reads thread_id, subject and update_tm straight off the deserialized object. The new-thread half builds a BoardConnector by hand and calls RequestAllianceBbsNewThread directly. Neither half goes through BoardTop, BoardTopList, BoardManager or BoardNew, so the listing, the page text, the button wiring and the subject limit are not tested.

I want the scenario to run from the real entry point. SceneManager.ChangeScene("board") should load the scene prefab, the common background, ui_board, ui_board_top and, later, ui_board_new. I register each of them with Engine.AddPrefab under its Prefabs/ path, built with Screens.Make. The list view needs some adjusting to match how its prefab holds it. The NGUIScrollPanel sits on the top view's own object, not on an m_ScrollPanel child. So I destroy that child, add the panel component, fill it, and point m_ScrollPanel at it. The scroll panel also needs a UIDraggablePanel. The row prefab is a BoardTopList with an empty m_SprPanel array, and it becomes m_ItemPrefab. BoardNew's write button gets an NGUIWidgetSwitch, which is probably what its prefab carries and what the tap path expects.

The thread JSON changes to the fields the row shows: update_user_name, timestamp_update as a date string, and open_flg. I use a format template so the first and second AllianceBbs replies stay consistent. The row text I assert joins title, response count, user name and time. The time "2026-01-02 03:04:05.0" should show as "2026/01/02 03:04:05". The page label should read "1/1" from page_cur and page_max.

For posting, I tap m_BtnNew on BoardTop and wait for BoardNew.Instance. Then I set each input's text and call its onSubmit, as NGUI does when typing ends, so the window's own handlers store the values. I use "Operation Jaburo, phase 2" as the subject so the cut matters. The query should carry exactly the first 20 characters, "Operation Jaburo, ph". I queue both the NewThread reply and a second AllianceBbs reply with two threads before tapping m_BtnWrite. Then I wait until the list shows two rows.

The asserts should pin the request order as AllianceBbs.do, AllianceBbsNewThread.do, AllianceBbs.do, so the refresh after posting is required. They should also pin the new thread listed first. Waiting relies on TestGame.RunUntil with conditions that read the live rows. That means a failure shows up as a timeout and not as a flaky race.

Cleanup matters because the prefabs are registered globally. In a finally block I clear each Engine.AddPrefab registration and destroy each prefab object and the row template. Then Screens.ToTestLevel returns the scene to its starting state, so later tests do not inherit the board screens. Only this test changes, but the Screens helpers (Fill, Set, Tap) and server.Paths need to behave as this test expects. I should check them against their definitions before relying on them.